Once a save fails, the storage system stops saving for the rest of the session. If the save container cannot be opened, or starting the open throws, the "saving in progress" state is never cleared, so every later save request is ignored with no error. Loading has the same problem when starting the open throws. Save files can also be left open when a read or write fails partway. A failed save or load should not block later ones.

In the save path, the callback calls EndOpenContainer before its try block, so if that throws, nothing after it runs. The container is never disposed, isSaving is never reset, and listeners are not told. The code's own comment says as much. The outer catch around BeginOpenContainer swallows a synchronous failure and also leaves isSaving set. The load path's outer catch drops isLoading the same way. Both read and write streams are closed only by an explicit Close call on the success path, so an exception during the read or write leaks the handle.

I could wrap the whole callback in try/finally. The smaller change that fits the existing structure is to declare the container as null, open it inside the existing try, dispose it only if it is non-null, and keep the isSaving reset and listener loop after the catch so they run on every path. Both outer catch blocks reset their own flag, because no callback will ever run to do it. Declaring the streams with using guarantees disposal, and the explicit Close that follows is harmless. The load callback's own error handling still needs a look, to confirm isLoading is cleared there when EndOpenContainer fails. A test should make EndOpenContainer throw, and separately make BeginOpenContainer throw, then check that a second save or load is still attempted.